The scripted play host lets a command do things no player could. "press" calls any method at all, including private helpers, and on a hidden or inactive control. Its interactability check looks only at the handler's own object, not at the button that actually calls the handler. Events are compared only once per command, so a screen that appears and goes away during a wait is never reported. Sheet loaders hand their rows to nobody. Sounds and music go unreported. The board count includes a cell the tutorial holds with no shape on it. Output paths also drop root objects that are not canvases.

Today Run executes a command and then calls Events once, which compares a Snapshot taken now against the previous one. Tick advances the engine frame by frame and records nothing along the way. So if a screen or popup opens and closes inside one "wait", the two snapshots match and nothing is printed. My fix is to call Events after every engine tick and collect the lines in a static builder. Run then calls Events once more, appends the builder's contents and clears it. Boot clears the builder too, so a fresh start begins with an empty log. Because transitions now pass through ScreenType.None, I want to skip printing "None" as a screen.

For press, the method lookup takes every method with the given name, public or private, static or instance, and the first one whose parameters convert gets invoked. The interactability check runs before that lookup. It only looks at a CanvasGroup above the handler's object and a Button on that same object. In the built scenes, though, the button is often a separate object: the hint button, the reset button, the remove-ads button and the reward buttons. So the check passes or fails for the wrong reason, and it never considers whether the object is active or visible. I want a whitelist of what a finger or the editor's inspector can reach. That means public handlers with the OnPressed, OnPrssed, OnChanged, OnBeginDrag and OnEndDrag prefixes, excluding OnPressedBackKey. It also means StageBuildController's public methods, the sheet loaders' static Load calls (not the Loaded ones), and public getters, which only read. Reachability should be tested on the real control. The scene kit will record which control calls which handler, and I look that up by the (target, method) pair, falling back to the handler's own GameObject. The control must be active in the hierarchy, visible, not a disabled Button, and not under a non-interactable CanvasGroup. Adding that last check to the other conditions, instead of tying interactability to the handler's object, keeps it close to what the event system does.

Argument conversion needs the same attention. Delegates currently get a do-nothing lambda, which hides whatever a loader hands back. Now a "Type.Method" argument binds to a pressable method on an active object. Anything else gets a printer that writes each argument's row count, plus the index, frameIndex, stageName or name of each row, and flattens lists and dataArray tables. No game code sets the sheet loaders' table actions, so Boot points them at the same printer. I drop the catch-all "new instance of any class" rule and keep only PointerEventData, which is the one such parameter the drag handlers take. Components can now be named by the end of their path, so that cells under a group root can be told apart.

On the board, the tutorial marks a cell as landed even though no shape sits there. I count as held only landed cells whose ShapeId belongs to an existing shape, and I use that same set both for "landed" and for the free list. Path currently drops every top-level object; it should drop only a root that carries a Canvas, since that canvas holds every screen. I also report AudioSource.PlayedLog: oneshot entries as sounds, play and unpause as music, and anything else as music off.

The scene kit needs the Controls map and a Control helper. Scenes.Register should clear the map so that a reboot does not keep stale controls, and the builders should register the hint, reset, remove-ads, reward and free-coin buttons.

An existing test presses the hint button three seconds after the next button. With a real reachability check, the button is probably not interactable yet at that point, so that wait probably needs to be longer. Tests should also check that a private or unlisted method is refused, that a handler whose control is hidden is refused, that a screen seen only briefly is still reported, and that a loader call prints what it receives.